The channel panel view model still targets the old engine API: it uses the mode enum through the `BaseEngine` namespace and reads the result of setting a channel as a property. The project is moving to the new `ProgDvbEngine` API, so this code has to compile against it and still report whether the channel switch succeeded.

`Do` takes a `BaseEngine.ESetChildChannelMode` and switches on `Model.Type`. For a channel it calls `UIApi._m.ActionList_SetChannel` with `CSetChannelParams` and reads `.IsGood` as a property. For a URL it starts playback and returns true. For folders and roots it returns false. The rest of the migration replaces `using BaseEngine` with `using ProgDvbEngine`. In the new API, validity checks are methods: elsewhere `IsInvalid` becomes `IsInvalid()`. So the fully qualified enum name and the property access both stop compiling here.

The smallest fix is to refer to `ESetChildChannelMode` without a namespace, which assumes the file imports `ProgDvbEngine` or the enum is otherwise in scope. I still need to check that. Then I call `IsGood()` as a method. I could compare against `IsInvalid()` as the other views do, but keeping `IsGood` preserves the current success meaning. Callers passing mode values probably need their qualifiers updated too. A test should confirm that a channel node returns the engine's good/bad result, that a URL returns true, and that a folder returns false.